The read-retry loop uses a flag named bWyjscie ("exit"). The name says the opposite of what the flag does, because true means read again. The flag should be renamed so the loop reads correctly, and behaviour should stay exactly as it is.

In the read loop, bWyjscie starts true so the loop runs once. Each pass clears it, calls Czytaj(), and sets it back to true in two cases. The first is the 5-second-sleep branch that decrements i by 5, which per the comment is probably WAIT. The second is an empty response, which sleeps 5 seconds and decrements i by 10. So true means "read again on this connection," not "exit." The comment right above already describes WAIT and an empty read as re-reading, and the variable name contradicts it. Anyone maintaining the BUSY/WAIT handling could invert a condition because of this.

I'm renaming the flag to bCzytajPonownie ("read again"), keeping the Polish naming the file uses. I'm only renaming it, not changing the loop into do/while or changing the conditions, so the result is behaviour-identical. The flag is local to this block, so nothing else needs to change. There's no new behaviour for a test to pin down, beyond the existing WAIT and empty-read retry paths still passing.